The routine that copies standard cost codes into a new table holds the source view in a local named `dataView1`. The name says nothing about what the view holds. Every field copy reads `dataView1[x]["SPCAT3"]` and the like, so anyone maintaining the code has to trace back to where the view comes from to understand it. I want the local to have a descriptive name that says it holds standard cost codes, so the copy loop reads clearly. Behaviour must stay exactly the same: the same fields are copied, under the same conditions.

The method clears `newTable` and then declares a `DataView` local, `dataView1`, set to null. If `DataViewName` is non-empty and `workingSet` contains it, the local is set from `workingSet.GetValue(DataViewName)`. When the view is not null, the method loops over it by index. For each row it creates a new row in `newTable`, copies `SPHASE`, and cuts `SPDESC` down if it is longer than 30 characters. It sets `SPGPHAS` to true when the source value's string form equals "true". It copies `SPUDESC` and `SPCAT1` through `SPCAT6` only when their string form is not empty. The logic is fine. The trouble is only that `dataView1` is a designer-style placeholder name. The comment "Copy Standard Cost Codes." is the only hint of what the view holds.

I'll rename the local to `stdCostCodesView`, which turns that comment's meaning into the name itself. I considered a broader cleanup: caching `stdCostCodesView[x]` in a row variable, or folding the six category copies into a loop over column names. That would cut the repetition, but it also changes the shape of the code and invites subtle differences. One example is the case-sensitive `== "true"` check on `SPGPHAS`, which I don't want to touch here. A pure rename keeps the change easy to review and clearly free of any change in behaviour.

The rename has to be complete. It covers the declaration, the assignment from `workingSet`, the null check, the `Count` bound in the loop condition, and every indexer use inside the loop body. That includes the `SPHASE`, `SPDESC`, `SPGPHAS`, `SPUDESC` and six category reads. If any reference is missed, the build fails, so the compiler will catch mistakes. The variable is a method local, so nothing outside this method can depend on its name. No other file needs to change. I should still check the rest of the method after `newRow.EndEdit()` for later uses of the old name before calling it done.

There are no new edge cases, because the control flow is identical. The null path still applies when `DataViewName` is empty or missing from `workingSet`: no rows are copied and `newTable` is left empty. The 30-character cut on the description and the empty-string guards on the optional columns are unchanged.

For tests, a round-trip check is enough. Put a view with known standard cost codes in `workingSet` under `DataViewName` and run the routine. Then assert that `newTable` has one row per source row. Each row should have `SPHASE` copied, `SPDESC` cut to 30 characters when it is longer, and `SPGPHAS` true only when the source is "true". Optional columns should stay unset when the source is empty. A second case with `DataViewName` absent should leave the table empty. These pin down that the rename changed nothing.